The host-room stored-items code subscribes to user info through a lambda wrapped in a verbose, fully qualified delegate cast. That noise hurts readability and matches redundant casts elsewhere in the project. The subscription should read as a plain lambda with unchanged behaviour.

Right now the refresh method calls App.dataUpdater.GetOrSyncUserInfo().Subscribe. Its success handler is wrapped in an explicit cast to Action<Nornerio.Bamboo.Prop.Data.UserPropInfo>, and MessageBox.SilentBadNetwork is the error handler. The handler takes the user's valid host room items from App.database. It pushes a HostRoomViewModel to PushToView every time, even when the list is empty, so the views clear stale items. The cast adds nothing, because the lambda's parameter type should be inferable from the observable's element type and from the second argument. I am dropping only the cast and leaving the body untouched.

This is the same cleanup the other spots get: the OperationConfig.Pull subscription, SetId((object)this), and the ((Graphic)topBgImage).color casts. The one risk is overload resolution. If Subscribe has several overloads taking (Action<T>, Action<Exception>)-shaped arguments, removing the cast could make the call ambiguous or bind to a different overload. So the check is that it compiles and binds as before. Then I confirm the view still clears when the list is empty and fills when there are items.